The `Direction` enum has several names for the same idea: Incoming/Outgoing, In/Out, Up/Down, Input, All. Callers can't tell which to use or how the names map to graph edges. Direction should be named consistently across the codebase in source/target terms, so queries read unambiguously.

In this converter, duplicate detection asks `shape.GetConnectedShapes` for existing connections with `Direction.Outgoing` when copying a connected source and `Direction.Incoming` when copying a target. Other parts of the project use In/Out, Up/Down, Input and All for the same enum, so the naming has drifted. The enum is being reduced to Source, Target and Both, and every use has to follow. The database storage maps Outgoing to Source and Incoming to Target in its SQL switch, so here Outgoing becomes `Direction.Source` and Incoming becomes `Direction.Target`. The query logic does not change; only the names do.

I'll keep a straight rename rather than adding aliases or obsolete members, so there is a single set of names. The comment here still says "incoming connection". It reads fine, but it may be worth aligning. Other callers, including ones not yet touched, probably still use the old names and will fail to compile until updated. A test should pin that running the copy twice adds no duplicate source or target connections.